Writing the model data file fails when the board outline or cutouts come from the model builder. Those are arrays of straight vertices stored in the abstract path properties, and the serializer cannot handle them. Writing needs to succeed so the STEP writer program can read back the outline, cutouts and drills.

Right now `Outline` and `Cutouts` are data members typed as `AbstractPath[]` and `AbstractPath[][]`. The builder assigns them arrays whose runtime type is `Path[]`. Array covariance allows that, but the data contract serializer probably works from the declared type and fails when it finds a `Path[]` in an `AbstractPath[]` slot. I could change every place in the builder to allocate `AbstractPath` arrays, but any future caller could hit the same problem. So I'll fix it here. I'll take the data-member attributes off the public properties and serialize through private properties that return fresh `AbstractPath[]` copies via `ToArray()`, with the names set to "Outline" and "Cutouts" so the file format and element order stay the same.

I need null handling. A null outline, or a null entry in a cutout array, has to pass through as null and not throw. On read, the setters assign the deserialized arrays straight back. A test should build a model with the real builder, write it, read it back, and check the thickness, the four `Path` outline vertices, the empty cutouts, and a circle drill's position and radius.